The data access layer methods that fetch employee records, such as the ones returning an employee by id and the FireBase id list, create an empty DataTable or DataSet and then throw it away when they assign the helper's result. Remove this wasted allocation and noise so each method returns the helper's result directly, with no change in behaviour.

Right now GetEmployeeByEmpId (or whatever the EmpId lookup is called) builds a new DataTable, immediately overwrites the reference with the result of objSqlHelper.GetSingleResultSets("SP_GetEmployeesByEmpId", ...), and returns it. GetEmployeeFireBaseId does the same with a DataSet and GetMultipleResultSets. The initial objects are never used, so they only cost an allocation and hide the fact that these methods are thin pass-throughs. Returning the helper call directly is the obvious fix. I see no reason to add a null check or a fallback. Whatever the helper returns today, null included, still goes back to the caller unchanged.

The same pattern shows up in the attendance, sign-in, login and report data access classes, so I'm cleaning those up too, for consistency. In the one that uses .Tables[0], indexing the first table stays exactly as it is. Tests only need to confirm that each method still returns what the helper produces for the same procedure name and parameters.